In the player script, the code that spawns the equipped character model and the code that collects items use unclear local names like `a` and `col1`. They also carry a redundant cast and extra parentheses. This makes the spawn and pickup logic harder to read and review. I want these spots tidied up with descriptive names and no needless noise, and with no change in behaviour.

The player spawns its character model in two places: once at startup and again when the model is rebuilt after its old children are destroyed. Both do the same thing. They index `playerModel` with `Singleton<GameSettings>.Instance.data.characterEquipped` behind an `(int)` cast, put the result in a local called `a`, and pass its `Animator` to `animationController.pyrotechnist`. In the trigger handler, a pickup tagged Coin, Time, Magnet or FBBox is fetched into `col1` with extra parentheses, and `Collect()` is called only when `isActive` is true.

I will rename `a` to `model` and `col1` to `collectable`, drop the parentheses, and drop the cast. Dropping the cast compiles only if `characterEquipped` is already an integer type, so I still need to check its declaration. The nearby comment calls it an enum, and C# has no implicit enum-to-int conversion. If the field is an enum, I will keep the cast. The two spawn sites should stay identical. The `isActive` guard against double collection stays as is. This matches the same naming cleanup happening across other scripts. A test only needs to confirm that the equipped model and its animator are still wired up at spawn and respawn, and that pickups still collect once.